Updating an outgo bill's detail lines first deletes every existing line and then re-inserts the kept ones. The delete's result is never checked, and an insert that fails or writes nothing still reports success. A failed update can therefore leave the bill with no lines or only some of them. An update should either save all lines or leave the bill unchanged.

Today Update calls Delete(dtos[0].BILLID, ref errMsg) and ignores its boolean. It then loops over dtos and calls dao.Add on every row not marked DetailRowState.Delete. Rows with OUTGOID 0 get a new id, and the rest keep theirs. The return value of Add is thrown away. If the bill was already deleted, Delete fails but lines are written again anyway. If an Add throws partway through, say on a key clash with a line belonging to another bill, the earlier delete has already happened and the bill loses its lines. I want the delete and the inserts inside one dao transaction. A failed Delete rolls back and returns false, keeping errMsg as Delete set it. Each Add's return is summed and compared with the number of non-deleted rows. On a mismatch I roll back, set errMsg to "没有全部保存！" and return false. The catch block also rolls back before rethrowing.

The balance and revenue services use the same delete-then-reinsert pattern, so they need the same fix. Tests should pin down two things. First, a re-insert that clashes with another bill's line throws and leaves the old amounts in place. Second, updating a bill that was deleted in the meantime returns false and writes no lines.